Gameplay limits such as round count and the dub-entry and vote time ranges are hard-coded literals, repeated in the gameplay and loadout options menus. Other tunables (links, IDs, countdowns) are scattered too. These values should come from one shared place so they stay consistent and are easy to change.

In OptionsMenuGameplay, the round selector loops from 3 through 10 inclusive. The dub input time is bounded by 30 and 120, and the vote time by 15 and 60, all passed straight into SetInputTimeValues. OptionsMenuLoadout repeats the exact same literals. Nothing ties the two menus together, so if someone changes a range in one menu, the other silently drifts. The game manager also has its own magic numbers, like the 15-second audience check and the 10-character name cap, so the problem is wider than one file.

I'll add a central constants class and have both menus read min and max rounds, dub time and vote time from it. The values have to stay exactly as they are now, so behaviour doesn't change. The loop stays inclusive on the upper bound. The same sweep covers the version string, Twitch client ID, links and countdowns elsewhere. A test should check that the round options still run from 3 to 10, and that each time control still starts and ends at the values it has today.